The InstantShare gallery code imports many namespaces it never uses. That is clutter, and it ties these files to assemblies they do not need, such as the reservations, CDE and session utilities. The unused imports should be trimmed without changing behaviour, so that the dependencies of each file are honest.

This file opens with a long list of using directives. Several of them look dead for the InstantShare code in this file: IXVEVO.CUE.Windows.Controls.Objects, Utilities.Services, Utilities, Utilities.Sessions, IXVEVO.CUE.CDE and IXVEVO.CUE.Reservations. I am dropping those and keeping the ones the file still needs, such as LimitedL10N, ContextManager, the designer and XML namespaces, Globalization, Win32 and Text. The same cleanup runs across the other InstantShare sources. In one of them, removing imports means ISLaunchParams has to be qualified through InstantShare, which suggests a removed namespace may have exposed a clashing name.

The risk is a compile break or a silent change in type resolution if a removed namespace supplied a type or extension method. Before dropping each directive I still need to check for unqualified references, especially in this file's designer code. A clean build is the test. Behaviour should not change.